Every Factory create or parse call for the extended-properties CTProperties fails, because its schema type handle is never set and stays null. The calls should resolve the proper schema type, so that documents carrying extended properties can be created and loaded again.

Today the static readonly field type on the extended-properties CTProperties is declared without any initializer, so it stays null. Every Factory method passes that field to the loader, and the result is cast to CTProperties. A null handle means the loader cannot resolve the type, so these calls probably fail outright. Because the field is static readonly, it can only be assigned during type initialization. The fix is an inline initializer that calls XmlBeans.typeForClass on CTProperties' own class. That is simpler than adding a static constructor, and it matches the shape being used for the sibling interfaces such as the custom-properties CTProperties, CTShape and SstDocument.

Several other schema interfaces have the same null field and need the same treatment. There may be more that still need a check. A test should create a new CTProperties and parse a small extended-properties XML through the Factory. It should assert that type is non-null and that the result really is a CTProperties.